The public counter on `LevelLogic` that tracks how many dark barracks have spawned is misspelled `darkkBarracksSpawned`, with a doubled "k". It is inconsistent with the saved-level field `darkBarracksSpawned` and with the rest of the naming, and it is awkward for anyone reading, searching for or writing tests against it. It should be spelled `darkBarracksSpawned` everywhere it is used.

`LevelLogic` exposes the counter as `darkkBarracksSpawned`. It is read by the analytics log, the save code that copies it into `darkBarracksSpawned`, the corner selection that indexes `arriveOrder` with it, the spawn-timing loop that compares it against `arriveList.Count`, the enemy marker index, a host debug printout, a test state-string helper, and the spawning test in this file. The saved level data already uses the correct spelling, so only the runtime field carries the typo. A plain rename is the right fix. Keeping the old name as an alias would add clutter for no benefit, since every reader of the field is in the project.

Everything that touches the field has to change at the same time, or the build fails. That includes the asserts in this test, where the count is checked as 0, then 1, then 2 at the same points as before. The field is `[HideInInspector]`, so serialized scene data probably does not depend on the name, but I should check that. The behavior does not change, so the existing assertions already pin it down and need no new values.